The level rule tests check two facts about a powerup being "in use" in two separate tests. One checks that a colour changer chosen before a restart is not used by the next taps. The other checks that a thunder placed and then chosen again places a second one. Each starts a fresh level, so neither checks that spending one powerup and abandoning another through a restart behave correctly one after the other in the same session. I want a single test of the whole rule: a powerup stays in use only until it is spent or the level restarts.

Right now `AColourChangerChosenBeforeARestartIsNotUsedByTheNextTaps` plays level three, records the amount of inventory item 0, and clicks it. It then restarts through SettingsButton and RestartLevelButton, taps 1 5 twice, and expects the same amount and 9 moves left. `AThunderPlacedThenChosenAgainPlacesASecondOne` plays the same level with the same tasks. It clicks item 16 and taps 1 5, then does the same again at 5 5. It expects two fewer thunders and a Thunder tile at 5 5. Both tests check one rule, the lifetime of the powerup in use, but always from a clean start. So a bug where spending a thunder leaves some selection state behind that then survives a restart would slip past both.

I'll fold them into one test, `APowerupIsInUseOnlyUntilItIsSpentOrTheLevelRestarts`. It reads both starting counts up front, `thunders` from item 16 and `changers` from item 0. Then it runs the thunder sequence and the restart sequence one after the other in the same game. Keeping two tests would be simpler to read, but it would leave the two sequences unconnected, and connecting them is the point. A short comment marks where the colour-changer part begins.

I keep every earlier assertion: thunders minus two, Thunder at 5 5, an unchanged changer count, and 9 moves after the restart. The counts are read before any action, so the changer assertion still checks against the starting value. It relies on thunder use not touching item 0, which should hold. The moves check also pins down that the restart resets moves, even though two moves may have been spent on thunders beforehand. No other file needs to change.